The span type's trailing-edge member currently has an opaque name, `n249C`, while its siblings read `Before`, `Start` and `End`. Every layout routine that reads or writes the trailing block edge therefore has to be decoded by context, and comments elsewhere even repeat the opaque name ("both Before and n249C sides"). Call sites should use the readable name `After`, which pairs with `Before`, across the layout and preset code. This is a pure rename: edge lookups, border drawing, cell placement and child-edge computation must behave exactly as they do now.

In this file the trailing edge of a span appears as `Span.n249C` in several places. `GetChildEdge` uses it to decide whether an edge belongs to us, and for a cell container it uses it in the offset correction built from `Extents.baseValues` and the child cell's extents. The border-edge setup uses it to choose which edges may be drawn on the mirrored side. The corner-cell assignment uses it to select `cells[1, 1]`. The position calculation uses it as `cursor.n249C` when adding the axis offset. Each of these means the edge opposite `Before`, and the opaque name hides that meaning. The comments and code in other files likewise pair Before with the opaque n249C.

I am renaming the member itself to `After` rather than adding an alias property. An alias would leave two names for one edge and the confusion would remain. Because the member is renamed, every reference in the project has to move together, or the build breaks. That covers this file, the layout files that set `Extents[Span.n249C]` during placement, and the preset code whose comments spell out "n249C". `PlacementMode.After` also exists, but it is a separate enum and is qualified wherever it is used, so `Span.After` should not clash with it. I still need to check for any local member or variable named `After` on the span-bearing types, where the new name could shadow something.

Behaviour must not change. Every condition, arithmetic expression and array index stays the same, and only the identifier differs. The compiler is the main safeguard: any reference I miss will fail to build rather than silently pick another edge. For tests, the existing layout tests should pass unchanged. A useful extra check is that `GetChildEdge` still returns NaN for `Start` and `End` and that the corner cells for the trailing edge still land at `[1, 1]`.